The back office still references the web service client through the old Zenrotix.NorroVelServiceClient.Service namespace. That client has moved to Zenrotix.TelriTia.ServiceClient.Service, so the album catalogue window no longer compiles against it. The window needs to use the relocated client so the project builds and keeps talking to the same service.

FrmCatalogueGammeAlbum brings in the service types through a using directive on Zenrotix.NorroVelServiceClient.Service. It also spells out the fully qualified Zenrotix.NorroVelServiceClient.Service.NorroVelServiceClient in two places: the _Service field and the constructor parameter. The client library now lives under Zenrotix.TelriTia.ServiceClient.Service. The class name NorroVelServiceClient and types like Demandeur stay the same, so only the namespace prefix has to move.

I could drop the full qualification and rely on the using directive. But the other forms (FrmMainBorneManager, FrmUpdater, FrmCatalogueTiragesConsommateurs) keep the qualified spelling with only the prefix swapped. I'll follow that here to keep the edit minimal and consistent. The qualification probably exists to avoid a clash between the NorroVel root namespace and the client class name, so removing it could cause ambiguity.

Every caller that builds this form passes the service object, probably FrmMDI. Those callers must use the new namespace as well, or the argument types won't match. The real check is a clean build with no remaining references to the old namespace.